In the WPF PasswordBox helpers, other code that wants to push a SecureString into the attached SecureString property currently has to call the static setter as a plain static method. It should be possible to call it directly on any DependencyObject, such as a PasswordBox, so call sites read naturally.

PasswordBoxExtension is a static class that registers an attached "SecureString" property, with a plain GetSecureString/SetSecureString pair and an OnSecureStringChanged callback. Today the setter can only be called as PasswordBoxExtension.SetSecureString(box, value). Because the class is static, non-generic and, it appears, top-level, I can turn the setter into an extension method just by adding `this` to its first parameter. The signature and behaviour stay the same, and it still writes through obj.SetValue(SecureStringProperty, value), so XAML attached-property binding keeps working. The WPF naming convention for attached properties is also unaffected.

I am leaving the getter unchanged, because only setter call sites are motivated. Existing static-style calls still compile, and the other places that will now call box.SetSecureString(...) get updated alongside this. One thing to keep in mind is that the extension now appears on every DependencyObject. A test should check that calling it on a PasswordBox stores the value so that GetSecureString returns it, and that it triggers the changed callback.